Property-set columns are named "PS{setId}_{sanitized name}" and live in separate per-set tables joined or written one by one. Rows should live in one table per entity instead. A property's column should be keyed by the property's own Id so names stay unique and predictable. Whether a property is a look-up should follow directly from whether it has a look-up table, not from a separately stored flag.

Today Property carries a stored IsLookup flag beside LookupTableId, so the two can disagree. Its column name is built in the set-building code as "PS" plus the set Id plus the name with non-word characters replaced by underscores. Once every set's properties land as columns in the single table of their entity, a set-based prefix no longer says much. The property's own Id guarantees uniqueness. So I want a computed ColumnName of "P" + Id + "_" + Name on the business object, marked NotMapped. Likewise IsLookup becomes a NotMapped getter over LookupTableId.HasValue, which removes the mapped column. That probably needs a schema change and a check of every place that sets IsLookup.

Because the name needs the Id, a new property has to be saved before its column is added. So UpdatePropertyOfPropertySet saves, runs the ALTER, and saves again inside one transaction. The builder moves to ASMS2.BL, which is why this file imports it. Name is used raw, without the old regex sanitizing, so quoting must happen where the SQL is built. A test should check that a new property gets P{Id}_{Name} and that IsLookup follows LookupTableId.